When an MPP file is read, the project's start date stays empty or stale. Only the saved start date gets the value stored in the file. The working start date should match what the file says. A project created from a template should start today, not on the template's date.

In this reader, and in the parallel readers for other file versions, a present Props.START is copied only into ProjectHeader.SavedStartDate. ProjectHeader.StartDate is never set from the file. The IsFirst check that follows tests StartDate and FinishDate against DateTime.MinValue, so it probably sees a default StartDate even when the file holds a real start. Scheduling that uses StartDate also misses the stored value. I assign the timestamp to both StartDate and SavedStartDate in one chained statement, which keeps the saved copy and fixes the live one. I don't rework how the saved value is derived. FinishDate is a separate question and I leave it alone.

The same line exists in every version reader, so they all change together. For new files read from a template, the template's start must not be kept. The template loader sets StartDate to today, and Import does so when IsNewFile. A test should check two things. First, reading a file with a stored start fills StartDate and SavedStartDate with that value. Second, a template-based file starts on DateTime.Today.